On a fresh install, with no saved FinalScore, the leaderboard's first-time check does nothing, so per-mode scores and FinalScore are never set. Medal checking and sharing both split FinalScore and then misbehave. A player with no online score also never gets a result uploaded. Every player should end up with a stored FinalScore, and a first score should reach the server.

Today CheckFirsrtTimeLocalNetworkScore only acts when PlayerPrefsX.GetString finds a local "FinalScore". Inside that guard it reads the per-mode ints, writes the online values (zeros if there is no online score), and, when s2 differs from Fbscore, uploads. A new player has no FinalScore, so the whole block is skipped. FinalScore stays unset for MedalCheks and the sharing code, which split it. When Fbscore is null, the comparison probably also treats a missing s2 as equal, so nothing is uploaded.

I could add an else branch that seeds defaults, but the existing block already does the right thing for both the online and the no-score cases. So I'll run it unconditionally and keep the GetString call only to fill s2. I'll also widen the upload condition to fire when Fbscore is null, so a first zero result is sent and a refresh is scheduled. Medals are rechecked either way. I'll update the summary comment to match. A test should start with empty prefs and no online score. It should check that FinalScore and the per-mode values end up as zeros, that an upload happens, and that the medal check runs without failing on the split.